The test that creates a custom game copies the mode and map from the public room the client has just left, and it only asserts that the new room is private. It should create the game from fixed, known parameters and check that the creating user becomes the room's host. That proves the custom room belongs to whoever created it.

Right now the test builds its CustomGameParameters from publicRoom.GameModeID and publicRoom.MapID. So the custom game's setup depends on whatever the earlier public room happened to get. Its last assertion is customRoom.IsPrivate, which mostly just echoes the IsPrivate = true the test passes in. Nothing checks the custom-game behaviour that matters: the user who asks for the room owns it.

I'll use game mode 1 and MatchHarness.MapID, the harness's known map, so the request no longer depends on the public room's state. I'll replace the IsPrivate check with an equality check between user.UserID and customRoom.HostID. The test should still require that exactly one custom room exists, that the client's RoomID matches it, and that the response succeeded. I still need to confirm that mode ID 1 is valid for MatchHarness.MapID, and that HostID is set by the time joins reaches 3.